The player's popups manager comes up with its in-game and wheel-of-fortune popup groups completely empty. Nothing exists for the bet-changed and spins-left notices, the level-up sequence, the win splashes (big, mega, ultra, five-of-a-kind, free spins intro and outro), the wheel's coin win or its bonus game with the "try a new slot" offer. As a result these moments either show nothing or fail when the game reaches them. Every one of these popups should be built with its labels, animations, sounds and buttons wired, and hidden until the game shows it.

Right now the manager builder sets up the rate and menu popups properly. It then assigns a bare `new PopupsManager.InGame()` and a bare `new PopupsManager.WheelOfFortunePopups()`, so fields like `betPopup`, `spinLeftPopup`, `levelPopup`, `winPopup`, `coinsPopup` and `bonusGamePopup` are never filled. Any code that reaches for them during a spin, a level-up or a wheel round gets nothing. I need to build each one as a child of the manager, in the same style the file already uses: `Child`, `Set` for serialized fields, `Label`, `TextButton`, `Localized` and `Clip`. Each view should be left inactive until it is shown.

Several popups share a shape, so I'll write small builders for those rather than copy the same steps many times. The bet and spins-left popups are both a component with an Animation view that plays a "Show" clip of 1.5 seconds and fills a few label fields. A generic `Shown<T>` can take the label field names and name each label child after the popup plus the field name, capitalised and with its "Label" suffix dropped. That turns "betLabel" into "BetChangedBet". The catch is that every field passed in must end in "Label" and be longer than that suffix, or the substring arithmetic breaks. The current callers meet that, but it belongs in the doc comment's spirit. The six win splashes and the wheel's coin win are all `AnimatedWinPopup`, so one `WinSplash` builder covers them. It gives each a 3-second "Show" clip, a localized title, a resizable odometer for the coins, `animator` and `view` pointing at the view, and the "win-long_4" sound key. The six `winPopup` fields are assigned by walking (field, key) pairs, which keeps the list readable.

The level-up popup is the odd one out and gets its own builder. It has an Animation on the popup itself with 1-second "Show" and "Hide" clips, its sound and rotation sound keys, and seven nested view structs. Each struct gets an Animation view from `LevelView`, which has 0.5-second "Open" and "Close" clips and a localized title. The simple views (level unlocked, coins reward, max bet increased, same bet more diamonds) each get an "Ok" button that calls the popup's `ButtonOnClick`. The new-game, hybrid and secret-level views carry their own buttons instead, and the first two their splash parents. Because these are structs or classes held by value in fields, I fill them completely before handing them to `Set`.

For button wiring I'm using `new EventDelegate(target, "MethodName")` and not `EventDelegate.Add(list, callback)`. `ButtonOnClick` probably isn't reachable as a method group from here, and using the named form everywhere keeps the wiring uniform. So I'm also switching the support submit button in the menu builder and the lobby's menu button, in the other builder, to the same form.

The wheel bonus game needs its "try new slot" sub-view: the Animation, a localized title, the game name label, the icon texture, and install and close buttons. The whole bonus game stays inactive until it is shown.

A test should build the manager and check several things. Every `InGame` and `WheelOfFortunePopups` field should be non-null, including all six win splash fields on `winPopup`. The views and the level and wheel popups should start inactive. Label children should have the derived names, such as "BetChangedCrystals" and "SpinsLeftSpins". The clips should have the lengths above. Each Ok button's onClick should hold a delegate whose target is the level popup and whose method name is "ButtonOnClick", and the support and lobby menu buttons should still reach their handlers.